When the project properties view model loads project images in the background, any failure is logged under the build category. These are not build problems, so they end up filed beside real build output and mislead anyone reading the logs. Such failures should be logged as exceptions.

In LoadProjectProperties, the view model starts InitializeImagesAsync without awaiting it and attaches LogExceptions(Logger, Category.Build). A fault while loading images is therefore reported as a build entry, which makes no sense. I want the error categorised the same way any other unexpected failure is, so I am passing Category.Exception. It stays fire-and-forget: awaiting it here would make property loading wait on images, and the migration observable that comes next does not depend on the images.

While I am here I am tidying the usings. The Mobile.Resources and Project.Sources imports probably have no remaining uses and can go, after a build confirms it. Client.Core is coming in, and it needs checking that it brings in no ambiguous names. The real check is in the log output: a faulting InitializeImagesAsync should produce an entry under the exception category rather than build, and the call should still be fire-and-forget.